The TJX printer control class still carries the odd name TJXControl_1, and it appears in method signatures throughout the editor. The type should have a plain, clean name everywhere it is used, so that callers and future readers refer to one clearly named control class.

Today CrearFicheroformatIni takes its printer control argument as BRIRITOR.TJX.Control.TJXControl_1. The same type appears across the printer forms in ControlTJXImpresion, EnviarFuentes, reEscribirListaDeFormatos, CargarParametrosYCrearFormatosIndexTJX, ComprobarSiExisteElFormato and CrearDirectorio, in the TJXControlFormat_c constructor, and in the printer search code. The "_1" suffix carries no meaning. I am renaming the type to TJXControl rather than adding an alias or a wrapper subclass, because a second name would leave two spellings in use.

This file needs only the parameter type changed. The method body keeps reading the control the same way, so behaviour does not change. Every other reference has to move with it: the constructor calls with port 9900, the `c.instancia is TJX_2_5` check that builds a new control, and the default-null parameter. Some of these files are probably outside what I have looked at so far, so a search for "TJXControl_1" has to come back empty. A clean build of the whole solution is the real test. There is no new behaviour to pin down.